The WCF service creates a new Entity Framework context for every call and never releases it. That affects the methods that save a runner or a session and the methods that list runners by RunID and sessions by TrailID. Under steady traffic from many clients, database connections and tracked entities stay alive until garbage collection, which wastes resources and can exhaust the connection pool. Each of these operations should free its context as soon as it finishes, whether it returns normally or throws. The returned strings and lists must stay the same.

Right now each operation does `new Runner1()` or `new TreasureHuntEntities3()` and assigns it to a local `f`. It queries or modifies `f.Runners` or `f.Sessions`, calls `SaveChanges` where needed, and returns. The context is never disposed. In the two save methods the work sits inside a try whose catch handles exceptions, but nothing in that path releases the context either. `GetRunners` and `GetSessions` have no try at all. Any connection the context holds and every entity it tracks are left for the finalizer. For a service that clients call repeatedly, that means contexts pile up between collections.

The fix I want is to make each context's lifetime match the method call exactly. A `using` block is the idiomatic way in C#. It calls Dispose on normal return, on the `return "Success"` inside the block, and when an exception leaves the block. I considered an explicit `f.Dispose()` before each return, but that would miss the throwing paths. A try/finally would work, but it is just a longer way of writing `using`. Sharing a single long-lived context per service instance is also a poor fit. DbContext is not thread-safe, and its tracked entities would go stale between calls. One short-lived context per operation is what the current code is effectively trying to do anyway.

In the save methods I will put the `using` inside the existing try. The catch then still sees everything, including a failure in the context constructor itself, and it keeps producing whatever error response it does today. The upsert logic stays as it is: look up by SessionID, take `Single()` if `Count() > 0`, otherwise create and `Add` a new entity, assign the fields, bump `ModifiedCount`, set `DateTimeCreate` only when it has no value, then `SaveChanges`. Returning from inside the `using` is fine, because Dispose runs after the return value is computed.

The list methods need more care. `ToList<Runner>()` and `ToList<Session>()` run the query before the context is disposed, so the list itself is complete. The returned entities are then detached from a disposed context. If any of them has lazy-loaded navigation properties or EF dynamic proxies, the WCF serializer could touch a navigation property after disposal and throw an ObjectDisposedException. Until now the open context hid that risk. I need to check the entity model and context configuration, specifically whether lazy loading and proxy creation are enabled and whether `Runner` or `Session` have navigation properties. If they do, I may need to turn those off or load related data eagerly. The same applies to `Session` in `GetSessions`.

Nothing else in this file appears to depend on the context outliving these calls. Callers of the service contract see the same signatures and the same return values. I should still look for other places in the project that create these contexts the same way, since they probably have the same problem.

A test should cover three things. Saving a new SessionID inserts a row with `ModifiedCount` of 1 and `DateTimeCreate` set. Saving the same SessionID again increments `ModifiedCount` and leaves `DateTimeCreate` unchanged. Both list methods return only the rows matching RunID or TrailID. Most importantly, the test should serialize the lists the way the service does, to confirm that nothing fails after the context has been disposed. A call that throws inside the save path should still reach the catch and return its usual error result.